The scripted input commands can only tap interactable buttons or press the screen centre. Racing levels, which are now being composed, steer by holding UI areas such as a left or right steering half, so a script has no way to hold one down and later let it go. The scripts need commands that press and release a named on-screen pointer area, so that steering can be driven and tested.

The command switch today handles "tap", which finds an interactable Button by name and sends it OnPointerClick through Engine.Send. It also handles "touch" and "hold", which go through Input.Press at s_center. Neither reaches a UI area that reacts to pointer down and up separately. A steering half is held, not clicked, and it need not be a Button at all. So I'm adding "press" and "release" commands that take a GameObject name and send OnPointerDown or OnPointerUp, with a PointerEventData built from EventSystem.current, the same way Tap builds its event.

I'm searching MonoBehaviours rather than Buttons. I keep those that implement IPointerDownHandler or IPointerUpHandler and whose name matches. Several components on the same object may handle pointers, so I send to every match instead of only the first. If nothing matches, the command reports "No active pointer area" through Say, as Tap does. A test should press a steering area and check that the car turns, then release it and check that it stops turning. It should also check that an unknown name gives that message.